Spending currency and starting a construction or upgrade never fail today. Spend, CanSpend and the worker check all answer yes no matter what the player holds. A player can buy things they cannot afford, and can build with no free worker. Spending should only succeed when the player has enough and should actually take the amount. A multi-currency price should be all or nothing. Construction should need a free worker.

In PlayerManager, both Spend overloads, CanSpend and CanConstructOrUpgrade are stubs that return true and change nothing. The economy is therefore never charged or limited. CurrencyAmount already reads the right balance: the wallet for wallet currencies, otherwise the vault. So CanSpend can just compare that balance against the amount. For the single-currency Spend, I check the wallet balance and then raise the wallet's spent amount. That overload reads and charges the wallet, not the vault.

For Spend(Price), the important part is not leaving a half-paid price behind. I check every currency with CanSpend before touching anything. Only then do I charge each one, to the wallet or the vault depending on IsWalletCurrency, the same routing Collect is meant to use. Charging as I go would need a rollback, so I avoid it. CanConstructOrUpgrade becomes player.Workers < MaxWorkers(), since Workers counts the workers taken. The comparison is strict: when every worker is busy, the answer is no.

Tests should pin down several things. An amount equal to the balance is allowed and one more is refused. A refused Spend leaves the balances untouched. A price where only one currency falls short charges nothing at all. A vault currency is charged to the vault. Construction is refused once Workers reaches MaxWorkers.